Several small formatting helpers store their result in a throwaway `aux` variable and then return it on the next line. This adds noise for no benefit. They should return the formatted string directly, with exactly the same output as today.

Today `FormatDecimals` builds a format string by padding "##,##0." with zeros to `7 + decimals` characters. It formats the value with the current culture and assigns that to `aux` before returning it. `FormatDecimalsSeparator` does the same with "##0." padded to `4 + decimals`. It formats with `CultureInfo.InvariantCulture` and replaces "." with the caller's separator, also through `aux`. The temporary holds nothing extra and is used only once, so it is pure clutter. The same pattern sits in the date helper `FormatDateXML`, which I am tidying at the same time.

I am only folding the expression into the return statement. The format strings, the culture choice and the separator replacement stay exactly as they are, so callers see identical strings. I am not widening this into a rework of the padding logic. Existing tests should still pass unchanged. A quick check worth pinning down is that `FormatDecimalsSeparator(1234.5m, 2, ",")` still yields "1234,50".